In eObieg, the screen that lists invoice-circulation paths shows them but gives no real way to add a new path or edit an existing one. Users have to go to the separate paths dictionary to change a path. They want to do it from this list: add a path, or open a chosen path in the dictionary's editor, save it, and then see the list refreshed with the saved path selected.

Right now `Konfiguruj` only fills `UCDataSource` from `EFakturySciezkiDAL.SciezkiLista(true)`. Nothing ties the list to an editor. The rows are `EFaktSciezka` objects, but the dictionary's editor and DAL work on `SSciezka`. So I can't just hand the grid's row to the base editing flow. I override `UtworzOknoEdycji` to return `FormSSciezkiEdycja`. In `WyswietlOknoEdycji` I map the row to the dictionary record: a fresh `SSciezka` for Insert, and otherwise the entry from `SSciezkiDAL.ZwrocListe(false)` with the same `Id_Sciezki`. If that lookup finds nothing, for example because the path was removed meanwhile, I skip opening the editor instead of passing null on.

For saving, the base `Wykonaj` probably adds or replaces the record in the bound list. That would push an `SSciezka` into a list of `EFaktSciezka`. So I override it to call `SSciezkiDAL.Wykonaj` and then reload the list from `EFakturySciezkiDAL` as read-only, so the base can't add the saved object to it. After that I `Locate` the row by `Id_Sciezki`. For a delete, that locate simply finds nothing. The reload costs one query per save, which is fine for a short dictionary. A test should open the screen and check two things. First, editing a row opens the editor on the matching `SSciezka`. Second, after a save the list still holds only `EFaktSciezka` rows and has the saved path selected. Any data the test writes must be put back.